In the shop panel, when some display_order buckets are empty, pooled item slots left active from an earlier refresh stay visible and show stale goods. After each refresh, only slots that were actually filled should be visible, so the shop never displays outdated entries.

The loop walks display_order buckets with cnt while i counts how many slots in obj_list have been filled. Each bucket's list is sorted by priority, and only index 0 is shown. When a bucket is empty, nothing is written to a slot and i does not advance. So any slot at or past the final i keeps whatever active state it had from the previous pass. That is why a stale item stays on screen when the set of non-empty buckets shrinks.

I could deactivate every slot before the loop. Instead I'd record the final fill count as shown and then hide obj_list entries from shown up to obj_list.Count. That leaves the slots being filled alone and avoids toggling them off and back on. I'll also update the comment. It's probably worth checking that any title objects attached to hidden slots don't linger. A test should refresh with many buckets and then with fewer, and assert that the trailing slots are inactive.